The printer collector clears the wrong field when reading AveragePagesPerMinute fails: Availability is blanked instead, even if it was already read correctly. Its log line also claims to collect OS details when it is collecting printers. Fix both so printer data and logs are accurate.

In the printer collector, each property is read in its own try/catch. On failure the catch resets that same property to an empty string. The block that reads AveragePagesPerMinute breaks this pattern: its catch sets ep.Availability to "". So a bad pages-per-minute value wipes out a valid availability value, and AveragePagesPerMinute keeps whatever it held before. The fix is to make that catch clear AveragePagesPerMinute, like the other blocks do. I'm not reworking the error handling, because the per-field pattern is already established and only this one block strays from it.

GetPrinterDetails also logs "Collecting OS details", which misleads anyone reading a scan log. It should say printer details. The multimedia collector has the same mix-up, logging "monitor" while it collects sound devices, so I'm fixing that one too. A test should confirm that when the page-rate read fails, Availability keeps its value.